Two problems in Element's sorting and positioning code need fixing. Elements sorted by sleep frequency or stupidity level come out in a wrong or unstable order whenever values differ by less than a whole unit. Separately, the vertical offset meant to shift the short interaction points down by layer never takes effect. Sorting should follow the true float values, and the offset should actually move the stored points.

The loop over m_interactionShort uses foreach. It copies each Vector3 into a local, subtracts deltaYPos from the copy's y, and then throws the copy away. Vector3 is a struct, so the array never changes. I'll switch to an indexed for loop over m_interactionShort.Length and write m_interactionShort[i].y directly. Indexing an array element changes it in place. This probably assumes m_interactionShort is an array; Length suggests it is. A test should check that every point's y drops by layerNum * 43.5f in the branch that sets that value.

The two Sort delegates compute Mathf.FloorToInt of a float difference. That makes gaps smaller than 1 compare as equal when positive. It also makes them -1 when negative, so for a gap under 1 between a and b, comparing a to b returns -1 while comparing b to a returns 0. The comparer is inconsistent, and List.Sort can then produce arbitrary orders. Using fSortInfo.CompareTo keeps the ascending order for sleep frequency and, with the arguments swapped, the descending order for stupidity. It is consistent, and it handles small differences and NaN. Tests should sort values that differ by fractions, such as 0.2, 0.5 and 0.9, and check the exact order in both directions.